Choosing a weapon in the shop does not change what the player throws. The knife is always the one thrown and shown, and the weapon skins built beside it stay hidden. The mode levels behave the same way. Trees, fight and boom are simply switched off when the scene is built, and nothing shows them when their mode starts or hides them when another mode begins.

The chosen weapon should become the thrown object, with its own weight, and it should be the only weapon shown. The level of the current mode should be visible from the start, and switching modes should show only that mode's level. Without this, buying or picking a weapon and switching modes have no visible effect.

Today the scene builder makes the knife, then calls KnifeSkins, which builds nine weapon objects (GlassSword, the saw, pizza, RocketAxe, laser, toucan, shadow, IceAxe and NationalSong) and deactivates them all. Nothing keeps a reference to them. KnifeTrees, KnifeFight and the boom builder each make their root object and call SetActive(false) on it. Nothing ever turns it back on. GameManager only holds a reference to knife, so it has nothing to switch to when a weapon changes or the mode changes.

The fix is to give GameManager what it needs. For weapons I want a KnifeControl array indexed by the shop catalogue index, because OnChangeWeapon receives an index. I size it from the ShopItems asset's Length, so it always matches the catalogue. Every slot starts as the knife, and then the nine skin slots are overwritten. The skin-to-index mapping is 7, 9, 8, 10, 12, 13, 14, 11 and 28, in the order KnifeSkins builds them, so KnifeSkins has to return its array in that same fixed order. That order dependence is fragile. I'll keep the array literal in KnifeSkins as the single place that defines the order and put the index list right next to its use. The tests pin a few of these pairings: 7 is GlassSword, 10 is RocketAxe, 11 is IceAxe. Weapons that share the knife's object need no special case, because activating "the chosen one" and hiding the rest works the same whether the chosen object is the knife or a skin.

For the modes I considered having each mode script activate its own root on EventManager.SwitchMode. I prefer one method on GameManager, ShowModeLevel, that sets trees, fight and boom active exactly when mode matches. It runs in Start and in SetNewMode, before the switch event fires, so listeners see their level already active. The builders then stop deactivating the roots and instead hand them to GameManager as treesLevel, fightLevel and boomLevel. Whether a level is hidden at load now depends on the saved mode through Start, which is the behaviour the task asks for. The doc comments on BuildKnife, KnifeTrees, KnifeFight and the boom builder need rewording, since the levels are no longer "inactive until their mode".

There are edge cases. If the saved mode is Trees or Fight, the level must appear at start without any switch happening, and ShowModeLevel in Start covers that. Every slot in the weapons array must be non-null, which the fill loop guarantees even if the catalogue grows. The skin objects start inactive, so OnChangeWeapon has to activate the chosen one and deactivate the others, including the knife.

Elsewhere, BoomTests currently forces Boom on by hand. It should enter the mode through GuiManager.ButtonSwitchMode instead, so the real path is exercised.

The tests should check the following:
- After a fresh start, none of Trees, Fight or Boom is shown.
- A switch shows only the chosen mode's level.
- Buying weapon 7 activates Weapons/GlassSword and deactivates Weapons/Knife.
- A throw makes the glass sword's rigidbody non-kinematic, and its weight damage is 1.
- Switching to 11 shows IceAxe, hides GlassSword and gives weight damage 3.